The HUD setup code looks up the camera component again for every screen-to-world conversion: the pause button, both menu button positions, both profile button positions, and the ads banner's resting and hidden positions. This is noisy, repetitive and harder to read than it should be, and the neighbouring HUD scripts carry the same kind of clutter. The HUD should talk to its camera directly. Every button and the ads banner must land exactly where they do today, including the off-screen start positions and the banner's slide-in target.

Right now every placement in the HUD setup goes through `HUDCamera.GetComponent<Camera>().ScreenToWorldPoint(...)`. That covers the pause button at 0.885/0.945 of the screen and the two `defPosMenuButton` entries. One of those sits at 1.1 screen heights, above the visible area. It also covers the two `defPosProfileButton` entries and the two `buttonAds` positions. So `HUDCamera` is only ever used as a holder for the camera, and each call repeats a component lookup whose result never changes.

I want `HUDCamera` to be the `Camera` itself, so each call becomes `HUDCamera.ScreenToWorldPoint(...)`. I could cache the component once in a local or in `Start`, but that keeps a second name for the same thing. Typing the field as `Camera` matches how `gameCamera` is already used in the other HUD scripts, where it is called directly. The declaration of `HUDCamera` elsewhere in this class has to change to match. I also need to check every other use of `HUDCamera` in the class. Anything that treated it as an object holder, such as reaching `.gameObject` or `.transform`, still works on a component but needs a look.

The main risk is the serialized reference. If the field currently holds a different type, changing it to `Camera` may leave the slot empty in the scene or prefab. That would turn a working layout into a null reference at startup. I need to reassign the camera in the inspector wherever this HUD lives. The old form had a similar failure mode, because `GetComponent` returns null if the object carries no camera. The new form at least makes the requirement visible in the field type.

The other HUD scripts get the same tidy-up in this pass. In `HUDCity`, `sh2`, `sw2` and `sf` become `frustumHeight` and `worldSize`, and the unused `lastCity` goes away. In `HUDConcert`, `offSet` was just a copy of `worldSize`, so I drop it, along with the `discSize` assignment in that setup code. I need to confirm that `discSize` is still given its value somewhere, or the disc layout breaks. `QuickMatch` loses its `* 1.00f` factors and redundant float casts; each of those expressions still has a float operand, so the division stays floating-point. `Gallery` gets clearer names for its world-size variables.

For testing, I'd compare before and after on a few resolutions. The pause, menu and profile buttons should sit at the same world positions, and the ads banner should start below the screen. `buttonAds.prepare` must still receive the 12.5%-height resting position, which means it is read before the banner moves down. The city and concert discs should keep their sizes and spacing.